In the HALT HAI form's resistance grid, picking a result from the ir_sir1, ir_sir2 or ir_pdr dropdowns does not reliably turn the shown entry (for example "Resistant") back into its code (for example "R") for storage. Picked results should be shown by their description but always saved as their code, so the stored data stays consistent.

Right now the designer creates ir_sir1, ir_sir2 and ir_pdr as plain System.Windows.Forms.DataGridViewComboBoxColumn instances. Each one is bound to its own BindingSource: bsTbl_hai_res_ir_sir1, bsTbl_hai_res_ir_sir2 and bsTbl_hai_res_ir_pdr. The stock column's cell parsing probably does not map a formatted display entry back to its code the way this grid needs, so the value written to the row is not the code. I want the three columns to use a CustomDataGridViewComboBoxColumn. Its cell template should turn the display text into the value member. Doing this in one reusable type seems better than handling CellParsing separately for each column. The custom type still has to be a DataGridViewComboBoxColumn, since the test casts to that. Its creation and any needed code go outside this initialisation block, and the field declarations in the designer probably need their types changed too, which I still need to check.

The test should open HALT_Form_hai and find dgvResistance. It adds a row ("R", "Resistant") to the tbl_hai_res_ir_sir1 table behind the column's BindingSource. Then it checks that CellTemplate.ParseFormattedValue("Resistant", …) returns "R". An entry that is not in the lookup table is an edge case I should still think about.